The copy window does not treat profiles according to the synchronisation type, connect mode and transfer type stored for them. FTP profiles (upload, synchronisation, download) probably never reach the FTP transfer, the window title probably falls back to "FileCopy", the passive/active connect mode and the ASCII/binary transfer type are probably not applied, and after a mirror run the comparison tables are probably not emptied. The copy window should act on the values the profile actually holds, so FTP jobs and mirror runs behave as configured.

FCopy reads mySynchronTyp from the profile's "synchrontyp" column and branches on it in four places. It picks the FTP path that calls StartFtpUpload, it resets the FTP login fields while loading, and it sets the window title to Upload, Synchronisation or Download with the SFTP suffix. After a completed run it also compares the type against Deklarationen.Filecopy.Datenbank before running "DELETE * FROM Quelldateien;". The FTP login likewise switches on FTPConnectModus and FtpTransfertyp using Deklarationen.ConnectMode and Deklarationen.TransferMode. All of these comparisons use enum groups that probably do not describe the values written into the profile rows. The profile editing side and the new StartFtpUpload, which fills FTPConnectModus and FtpTransfertyp straight from ftp_connectmode and ftp_transfertyp, probably work with Deklarationen.SynchronTyp and Deklarationen.FtpProperties. So the cases either never match or match the wrong type.

The fix I want is to compare against the enums that define the stored values. That means SynchronTyp.FtpUpload, FtpSynchronisation and FtpDownloads for the FTP branch and the title, and SynchronTyp.Spiegelung for clearing the comparison tables. For the connection it means FtpProperties.ConnectmodusPassiv/ConnectmodusActiv and TransfertypAscii/TransfertypBinary. I could translate between the old and new enums, but a second mapping would just be one more place to drift out of step. Matching the source of the stored numbers is simpler. The other structure stays as it is. Only the active mode sets ServerPort from the profile. A "True" result from StartFtpUpload still means the run completed.

Edge cases need care. The connect-mode and transfer-type Select blocks have no Case Else, so a value that matches neither leaves the connection's defaults in place silently. That is the failure mode I am fixing, so I must get the member names exactly right, including the spelling ConnectmodusActiv. The title block has a Case Else with "FileCopy", so a non-FTP type still gets a sensible title. I also need to check the remaining uses of Deklarationen.Filecopy, ConnectMode and TransferMode elsewhere in the project. If those groups are being dropped, any other reference will stop compiling. If they stay, they may carry the same mismatch.

A test should load a profile for each of the three FTP types and check that StartFtpUpload is reached and that the title reads Upload, Synchronisation or Download, with " (SFTP-Modus)" when sftp is set. A passive profile should produce PASV. An active one should produce ACTIVE with ServerPort equal to the profile port. ASCII and binary should map to the matching transfer type. A completed Spiegelung run should leave Quelldateien empty, and a run of another type should leave it untouched by that branch.